The payment tests under MellaFen.Tests.P003 only cover paying and then refunding. They never look up an earlier order by its bill number before the refund, which is what the write-off dialog does in practice. A broken bill-number lookup would therefore go unnoticed. POLY is left out of that step in the out-trade-number refund test. Separately, the test that cancels a pending payment after a poll runs only against POLY, even though Esurfing supports the same waiting-then-cancel flow. I want both gaps covered so that regressions in write-off lookup and in Esurfing cancellation are caught.

At the moment the refund tests pay a sale, check that PayResult is SUCCESS, and then build a refund whose original order number is request.GetOrderNo(), with "/" and the out-trade number appended in the out-trade-number test. They never query that order the way the write-off dialog does. The dialog sets FlowNo to the bill number, builds a request through MakeModel, and turns it into a query with ChangeAsQueryRequest, passing the bill number and a WriteOffOrder whose TenantRealBillNo is that bill number. None of that is exercised. The pending-cancel test is a Fact hardwired to SupportedPayment.POLY.

I'll add a small private helper that copies the dialog's steps. It sets pay.FlowNo to the bill number and calls MakeModel. The payment object can be either an IPayment or an IHavePayment, so the helper casts accordingly. It then runs the query through Execute, asserts SUCCESS, and resets FlowNo to an empty string so the refund built afterwards is not affected. I'm choosing a helper over inlining because two tests need the same steps, and the object-typed parameter lets it accept whichever interface a test holds. Resetting FlowNo matters because the sale view model is reused.

In the first refund theory, AlipayZy, WechatPayZy and the others each run a write-off after the payment succeeds. In the out-trade-number test I call it for every kind except POLY. That is probably because POLY does not support looking orders up by bill number in this way, and I'd rather skip it explicitly than let the test fail. I still need to confirm that each remaining kind accepts a WriteOffOrder query. Both tests keep the same refund steps after the write-off.

For cancellation, I'll turn the Fact into a Theory with InlineData for POLY and Esurfing and pass kind into Pay. That makes the test check that a Waiting sale of each kind polls and then cancels cleanly. These tests should establish that the lookup returns SUCCESS right after a payment and that it leaves nothing behind that breaks the refund that follows.